Recording timestamps are currently stamped inside the frame-copy routine that the capture graph calls, so the recorded frame time depends on when the graph pulls a frame and not on when the recording clock advances. Frame timing for recordings should be tracked independently of buffer filling, so that copying pixels is the routine's only job.

Right now FillBuffer copies the 32 bpp source rows into 24 bpp bottom-up rows, and then, when m_recording is set, it reads Module1.timeGetTime(), lazily sets m_recordStartTime on the first call, and updates m_recordFrameTime and m_writtenRecordFrameTime. That ties the recording clock to whenever the capture graph happens to request a buffer. It also has an edge case: a start time of 0 is used as the "not started" sentinel, so if timeGetTime ever returns 0, the start time is set again on the next frame. I want FillBuffer to do only the pixel copy and return width*height*3, or 0 when the buffer is missing or the size doesn't match, and I'll update its doc comment to match.

The timing bookkeeping has to move to wherever recording is driven, probably where recording starts and where frames are presented. I still need to check that every reader of m_recordFrameTime and m_writtenRecordFrameTime gets its value from the new place. A test should check that FillBuffer's byte count and output bytes do not change, and that it no longer touches the recording fields.